The test helper fires events by calling private handler methods by name, such as "TimerTick_Tick" or "Form1_Load". That ties the tests to the handler names, and it skips the controls' real event wiring. Tests should instead raise events the way the controls themselves do, so every wired handler runs.

Today `Udalost` finds a non-public instance method by its handler name and invokes it with the object itself as sender and `EventArgs.Empty` or the given args. The tests then depend on whatever a handler happens to be called. They also call only that one method, never going through the event, so any other handlers attached to the same event are left out. Renaming a handler breaks the tests even when behaviour is unchanged.

I'll replace it with `Vyvolej`, which reflects on the control's protected On… method (OnTick, OnLoad, OnKeyDown) and invokes it with just the EventArgs. This is how the control raises the event itself. The target now changes from the form to the control that owns the event, so timer calls become `Vyvolej(Hlavni.TimerTick, "OnTick")`, and those timers probably need to be reachable from the tests. Form-level events like OnLoad still target the form. For a menu item, PerformClick is simpler than reflection. One edge case: GetMethod with Instance and NonPublic may find nothing, or find an overload, so the method name has to match a single protected On… method. The existing tests should still pass unchanged in their assertions.